Several event handlers in this form take parameters named `b` and `o` instead of the conventional `sender` and `e`. That makes the handlers harder to read and inconsistent with standard WinForms signatures. Rename the parameters without changing any behaviour.

Four handlers take `object b` plus an `EventArgs` or `LinkLabelLinkClickedEventArgs` named `o`: `RefreshGuestLists`, `HandleUnusedClick`, `SaveMapFile` and `LoadAndRenderMap`. The names carry no meaning, and a reader expects `sender` and `e` on event handlers. Renaming a parameter does not change the delegate signature, so the event wiring elsewhere, probably in the designer code, still binds as before. The only risk is a local variable or lambda in a handler body already named `sender` or `e`, which would then clash. I still need to check the bodies of `RefreshGuestLists`, `SaveMapFile` and `LoadAndRenderMap` for that before renaming.

The types stay as they are, and I keep the empty `HandleUnusedClick` and the swallow-all `catch{}` in `RefreshGuestLists`, since this is purely a naming cleanup. The work belongs with the related tidying of comments and arithmetic in the other file. No new test is needed beyond confirming the project builds and the handlers still fire.